In the variable-update branch of this dialog, the local holding the variable's name is called `setName`, which wrongly suggests a set rather than a variable. That misleads anyone reading or changing the code. It should have a name that says what it holds, with behaviour unchanged.

When the path starts with "variable", the code reads the element at index 2 into `setName`. It then compares that value against each row's "Variable" cell in `mVariables`, and passes it to `GetDisplayedComment` as the variable's name. Nothing about it is a set, so the name is a leftover or a slip. Next to it sits `varName`, read from index 3, which makes things more confusing: a reader could easily think index 3 is the variable. I'm renaming the local to `variableName` and updating both places it is used, the row match and the comment lookup.

I'm leaving `varName` alone. What index 3 actually holds is unclear to me, and renaming it would be guesswork. This is a pure local rename, so there are no callers to update and no behaviour to test beyond confirming the code still compiles and that setting a variable's value still updates its row's Value and Comment cells as before.